The tree and window code is hard to read because of misleading or vague names. A birth date is held in a variable named as if it were an exam date, the event handlers keep designer-style names, and there are throwaway temporaries and a redundant result variable. Clean up the naming without changing behaviour, so the code says what it does.

In the tree's insert, the walk keeps the last visited node in `upamtiMi` ("remember me"). That name says nothing about its role. It is the parent under which the new leaf is attached, so I'll call it `prethodni`. The comparison logic stays exactly as it is. Smaller-than-item values go left, and equal or larger go right. The final check repeats the last comparison, so ordering among ties is unaffected. In the indexer, `rezultat` is only ever `default(T)`, so returning `default(T)` directly is clearer. When the index is past the end, it still returns the default.

The same cleanup belongs in the window code. `datumIspita` holds `student.DatumRodjenja`, so it becomes `datumRodjenja`. The `pomoc` temporaries in the selection handler only copy the loop variable, so I drop them. `rangI` becomes `rang`. I'm renaming the handlers to `btnDodaj_Click` and `cbUslov_SelectionChanged`, so the XAML event attributes that reference the old names must change too, or the build breaks. A quick check that insertion order, the rank list and the rank lookup behave as before is enough.